There is no automated check that a stock transfer between two stores actually moves stock. Saving a transfer should lower the quantity at the origin store, raise it at the destination, and record one transfer line. A trailing empty slot in the line array should not break it, because the transfer form always leaves one.

The test class already covers articles, for example checking that `_art_stk_tot` sums stock across stores. Nothing exercises `ClassTransfert.Enregistrer`, though. The transfer form builds `tab_lignes` with one slot per grid row, including the empty row used for entry, so the array ends with a null. If saving walks the array without skipping nulls, it probably fails at that point. That case has to be reproduced exactly as the form produces it, not with a tidy one-element array.

I'll add a test that clears `stock_article` and `transfert_article` and seeds 10 units of article 903 in store 1. It then builds a transfer dated 2 March 2026 from store 1 to store 2, with a two-slot array whose first slot is a line of 4 units at 2.5. The test asserts that `Enregistrer` returns true, that store 1 now holds 6, and that store 2 holds 4. Store 2 had no row before, so this also pins that the destination row gets created. Finally, it asserts that exactly one `transfert_article` row matches article 903, origin 1, destination 2 and quantity 4.